In the main menu, a single mouse click can still both arm and confirm quit, so the game exits on one click. One click should count as exactly one menu action, so quitting always needs a separate second click.

Right now checkInput acts on a click only when Input.GetMouseButtonDown(0) is true and noInputRegistered is set. A handled click clears noInputRegistered, but the bare else sets it back to true on any call that misses that branch. The trouble is that GetMouseButtonDown stays true for the whole frame while OnGUI, and so checkInput, runs once per GUI event. The second call in the same frame sees the button down with the flag cleared, falls into the else, and re-arms the flag. A third call in that frame then handles the same press again, which lets one click arm quit and confirm it.

The fix is to re-arm the flag only when the button is not down. That way it stays cleared for the rest of the click's frame, and it resets on the next call without the press. I'm keeping the flag rather than tracking frame counts, because the flag already carries this meaning. I'll update the comment to describe it. A test should drive several checkInput calls in one frame with the button down and check that only one action fires.